Three gameplay tests build their levels inline from row strings and hand-set LannodexData. These are the every-bubble-type test, the super-bomb test and the boss counter/freeze test. The gym levels a person plays for the same scenarios live as level files under Resources LevelData/GymLevels and are read through the level loader. The tests therefore cover a setup nobody actually plays, and the two can drift apart. I want these tests to load the real gym level files the way the gym list does, so a broken gym file or loader fails the tests.

Right now EveryBubbleTypeIsPlacedByALevelFile builds its own rows. It takes every type below 102 from GameplayBubbles.Types in groups of five. It prefixes the overlay types (43, 46, 47, 49, 92) with "Y+" and gives the others a ":R" suffix. Then it appends "R R R R R R" and passes the rows to Level("PopBubbles", 5, ...). The super-bomb test writes two rows and attaches a LannodexLevelData with SuperType "Bomb", SuperColor "Red" and SuperBubblesRequired 3. The boss test builds a "BossOnly" level with a single counter-attack setting and FreezeBallsRequired 1. None of these touch a real level file. The test name "placed by a level file" is not true today.

I want to read the gym files through the same path the gym list uses. That path is LevelLoader.Instance.TryLoad on a TextAsset from Resources.Load under "LevelData/GymLevels/". I'll add a small static Gym(name) helper that asserts TryLoad succeeded and returns the ILevelData. That way a missing or unparsable file fails loudly at the load instead of as a null further down. The three tests then use gym_specials, gym_super_bomb and gym_specials_boss. I'm not extending the Level builder to read files, because the point is to go through the loader, not a parallel parser. The remaining tests still want quick inline levels, so the Level builder stays.

The tests' assertions stay as they are, so the gym files have to actually meet them. gym_specials must place every type in GameplayBubbles.Types below 102. gym_super_bomb must enable supers, so supersAreEnabled is true and the activate button works. gym_specials_boss must produce a BossBubbleShooter with a BossAnimController and a visible BossHud. The boss file also has to allow a freeze ball. I still need to check those files' contents. If any assertion fails, the gym file is probably what needs fixing.

One more adjustment: the every-type test checks the log for "Exception". A real gym file may produce log text that legitimately contains that word, for example a bubble or field name. The log appears to tag real exceptions as "[exception]". I'll match on that marker instead, so the check catches thrown exceptions without false hits. I should confirm how m_log formats entries before relying on that.

What the tests should pin down: each named gym file loads through TryLoad. The specials gym places every bubble type and survives a shot without an exception. The super gym fires the bomb. The boss gym counters and is beaten by a freeze ball. Together they guard both the level files and the loader.